In team mode the minimap creates only one team "first player" marker per sync. Until four team-mode syncs have run, the code that indexes markers for the other teams reads past the end of the list and fails. All four team markers should exist from the first team-mode sync.

When GameRuntimeMP.TeamMode is on, the sync path hides m_MiniMyFriendPlayer. It then checks whether m_TeamTheFristPlayerList holds fewer than TeamNum entries. If so, it instantiates one copy of m_MiniTheFristPlayer and activates it. Because that check is an `if`, each sync adds at most one marker. The code further down indexes the list at 0 through 3 (red, green, yellow, npc), so on the first few syncs indices 1..3 can run past the end.

The smallest fix is to turn that `if` into a `while` so the list fills up to TeamNum in one pass. I keep the rest of the instantiation body as it is. The cap of TeamNum still holds, and later syncs skip the loop, so nothing is made twice. I am not adding a bounds guard at every indexing site, because that would only hide the missing markers. I also update the doc comment on the list and the inline comment so they no longer say one marker per sync. A test should run a single team-mode sync and check that the list has TeamNum entries and that reading the marker for the last team does not throw.